When a goods information update to Pinduoduo fails, the returned message is often empty. This happens when there is no response, no error response, or an error response with a blank error text. Callers then can't tell that the update failed. Every failed update should come back with a non-empty failure message.

After `APIUtil.pddGoodsInformationUpdate`, the update counts as failed when the response is null, its `goods_update_response` is null, or `goods_commit_id` is empty. `msg` is filled in only when `response1.errorResponse` exists, and then it is copied from `error_msg` even if that is empty. In every other failure case `msg` keeps its earlier value. Judging from the old comment, that value is probably empty, which looks like success to anyone who only reads the message.

I'll keep using `error_msg` when it has text, since it is the most specific explanation. I'll also add an `IsNullOrEmpty` check on it. For all remaining failure paths, including a blank `error_msg`, I'll set a generic "修改失败". A test should cover four cases: a null response, a missing `errorResponse`, a blank `error_msg` (all three should give "修改失败"), and a populated `error_msg`, which should pass through unchanged.